When a user flips pages in the spray image picker, only the visible page's previews get queued for loading. Thumbnails on every other page never load until that page is opened. The current page should still load first, and then the rest of the grid should fill in behind it in the background.

Right now SwitchGridPage clears m_previewQueue and enqueues GridImageAt(i) only for indices from m_gridPage * pageSize up to the smaller of GridCount() and start + pageSize. Every other image is dropped from the queue. When the user moves to another page, its previews start loading only then, so paging feels slow. I want the current page's entries at the front of the queue, then every remaining index appended. That keeps priority on what the user is looking at.

I'm keeping the existing loop rather than rotating or sorting the whole range, because that preserves the clamped page ordering. After it, a second pass over 0..GridCount() skips indices inside [start, start + pageSize). Although that window check isn't clamped, no index gets enqueued twice, even on a short last page. A test should assert that the queue holds exactly GridCount() unique entries and that the first entries are the current page, in order.